In CreateView, the local that holds the coroutine controller cast is named `co`, which is cryptic and easy to misread beside the `_coroutineController` field. It should get a descriptive name so the scene-loading code is easier to follow, with no change in behaviour.

CreateView starts an additive async scene load. It then casts `_coroutineController` to `CoroutineController` and stores the result in a local called `co`. It uses that local only to check `gameObject.activeInHierarchy` before calling `RunCoroutine` on the field to track loading progress. The two-letter name says nothing about what the object is. In a method that also handles `_coroutineController` and `loadOperation`, it makes the reader stop and work out what `co` refers to.

I am renaming the local to `coroutineController`, which matches the cast type and the field it comes from. This is purely a rename. The cast, the null check, the active-in-hierarchy condition and the coroutine call all keep the same logic. Nothing outside this method refers to the local, so no other code needs to change. The null check tests the field rather than the cast result, and that still needs a separate look. No new test is needed beyond existing scene-loading coverage still passing.